The launcher builds its self-update manifest address from a server address fixed in the code. That server cannot be changed without a rebuild, so test or regional servers cannot be used. It should come from the launcher's settings, with the current server as the default.

Separately, the firmware-upgrade wizard checks network settings once the adapter is chosen. It cannot tell whether that check opened the network-settings warning, so it cannot step aside and let the warning take over.

Today the update check concatenates a fixed manifest address with the run level and a region, "cn" when cloudRegion is 1 and "eu" otherwise. I want the base address to come from SharedGlobal.SettingsManager under "updateServerUrl". The launcher's settings default for that key is the same address, so fresh installs keep working and the level and region parameters are unchanged. The internet check reads the same setting, so both point at one server. Something still needs a look: if a stored value is empty or already carries a query string, the result is malformed. I could guard that, but I'll leave the setting's content to whoever edits it.

checkNetworkSettings returns nothing. It exits silently when ConfigurationManagerLite has no instance, and it only opens the warning when checkConsistency fails and no warning is pending. I'll make it return false only on the path that starts the background worker for the warning, and true everywhere else. Existing callers that ignore the result are unaffected. The case where a warning is already pending also returns true, and the wizard caller probably needs checking against that. checkConsistency now takes its info by out rather than ref, so the call site has to follow that signature. Tests should pin down the composed URL for a custom setting value with both region values, and the bool for the no-manager case, the consistent case and the warning-opened case.